The operation logger has three defects. Starting an operation writes no begin line, so a log shows only the "<-" end line with no matching "->" line. The two-argument OpErr writes the same error twice. The message passed to the three-argument OpErr is thrown away, so the caller's context (for example, which part of a copy failed) never reaches the log. A lookup of an operation also takes a different lock from the one that adding uses. Each operation should log its begin line once, each error once, and the caller's message.

Right now logBegin gets the logger but never writes anything, so OpBeg leaves no trace in the log. The two-argument OpErr calls the three-argument overload twice, once with string.Empty and once with "", which is why every such error appears twice. The three-argument overload ignores its message: logError takes no message and calls op.getTraceMessage(string.Empty). GetOperation locks on the operationState dictionary, but OpBeg adds entries while holding locker. The two locks don't exclude each other, so a lookup can run while an add is in progress.

The fixes are small. logBegin should write op.getBeginMessage(), padded with the same "{0,-130}" format that the end line uses, so the two lines match. The two-argument OpErr should forward to the other overload just once, passing string.Empty. logError gets a message parameter and passes it to getTraceMessage, and the only caller then supplies it. GetOperation should lock on locker so that reads and writes go through the same monitor. I could leave the dictionary lock in place and also lock it in OpBeg, but having one lock object is simpler. The other accesses to operationState probably need a check to make sure they also use locker. An OpErr call with an unknown operation ID still returns early and writes nothing.

A test should use a log4net MemoryAppender and run OpBeg, then both OpErr overloads, then OpEnd. It should assert three things. The operation's logger records a line that trims to "-> " plus the method name, and a line that starts with "<- " plus the method name and "Elapsed time". The custom message shows up in exactly one Error event. The second exception's message shows up in exactly one Error event too, which shows the duplicate write is gone.